When an admin web-service call inside the shared test helper returns a non-zero status, the test only reports that "0" was expected and something else came back. The service's own message, which says why it failed, is thrown away, so failures are slow to diagnose. The test class also still holds an ad-hoc diagnostic test, driven by environment variables, that writes dump files into /tmp. It does nothing in a normal run and does not belong in the suite. Failures should show the service's message, and the leftover diagnostic test should go.

The helper near the top of the test class calls an operation through Call, asserts that F(r, "ws_status") equals "0", then looks up a row by field and key and returns it. When the status is not "0", Assert.Equal reports only the expected and actual values. The service also returns a ws_message field on the same response, and that is the part that tells me what went wrong, for example a failed insert or a lookup error. Today every status failure in this helper looks the same.

The fix I want keeps the check and adds that message to the failure. Assert.True takes a user message as its second argument, so I can assert that F(r, "ws_status") == "0" and pass F(r, "ws_message") as the text. I lose the expected/actual formatting, but the status value alone says little compared with the service's explanation. I could build a longer string that holds both, but the message already carries what matters and a single call keeps the helper short. On success nothing changes: the row lookup and Assert.NotNull run as before. If ws_message is empty on a failure, the assertion still fails, only with less to go on, which is no worse than now.

The Probe test is a diagnostic left behind. With ADM_DBG set, it builds a user and action-required rows, invokes ws_get_action_required_all and ws_get_request_profile by reflection on c__ws_elrilin_admin, and writes the inner exceptions to /tmp/adm_dbg.txt. With ADM_PROBE set, it adds a user, sends a SOAP envelope for every ws_ method through Dispatcher.Handle with placeholder arguments, and writes the truncated answers to /tmp/adm_probe.txt. With neither variable set it returns at once, so in a normal run it is an empty passing [Fact]. It writes outside the test sandbox, and its ADM_DBG branch swaps PBSessionBase.CurrentBase, which could affect other tests if someone sets the variable. Once the helper reports the service message, the probing it did is no longer needed, so I remove the whole method. The usings it relied on, such as NameValueCollection and the LINQ calls, may still be used elsewhere in the class, so I leave the imports alone.

The service-side problems this probing chased are handled in the same change. The insert in c__u_rs_nvo_act_process gets one more value placeholder. The secondary comment transaction in c__ws_elrilin_request now copies DBMS from sqlca along with the database, login and DBParm, and its comment is updated to match.

For tests, the existing helper-based cases should keep passing without edits. The thing to confirm is that a deliberately failing call, such as a bad key or missing setup, produces an assertion failure whose text is the service's ws_message rather than a bare status mismatch.